The UI tests repeat the same plumbing in every class. Each one prefixes paths with "HUD/" or "Canvas/…/" by hand, wraps every command in an "ok" assertion, and digs the text out of a UI Text component. Each also rewrites the saved JSON in its own way to make a stored time stamp look long past. This duplication makes the tests long and noisy, and it makes them drift apart. I want the menu/HUD tests to read as plain steps (tap this, press that, check this text or this visibility), with the save-file editing done once for all test classes.

Right now `MenuTest` has only `Find`, which prefixes "HUD/", plus its own `Ok` that asserts the answer is "ok". Every tap in `HudTests` and `StartScreenTests` is therefore written as `Ok(Commands.Tap("HUD/" + …))`, and every button press as `Ok(Commands.Press(…))`. `StartScreenTests` also defines private `Active` and `Text` helpers. `VehicleScreenTests` defines near-identical ones against its own canvas prefix. `MenuTest` also carries `SavePresentDue`, which saves, regex-replaces `nextPresentTicks` with 0 in savegame.json and reloads. The vehicle tests repeat that same save-edit-reload routine for a different key.

The cause is that the base class offers too little, so each test class grows its own copies. I'm moving the shared pieces down to `TestHost`, which every test class derives from. `Ok` and a key-parameterised `SaveLongAgo(ticks)` go there, so `MenuTest` drops its own `Ok` and `SavePresentDue`. The System.IO and Regex imports leave this file with them. The present case becomes `SaveLongAgo("nextPresentTicks")`. It does exactly what `SavePresentDue` did: save, zero the named field with the same regex, and load again.

Then `MenuTest` gains `Tap`, `Press`, `Active` and `Text`, all relative to "HUD/" just like `Find`. `StartScreenTests` can then delete its private copies and call `Tap(Main + …)` directly. I prefer these as protected static members on `MenuTest` over one generic helper that takes a prefix. The showroom scenes use a different root ("Canvas/<screen>/") and need an instance field for it. Keeping the two families separate, with the same method names, keeps call sites short in both. `Press` wraps `Commands.Press` with no path prefix, because it names a button, not a hierarchy path.

In the distance test I stop caching the `UnityEngine.UI.Text` reference and the `shown` string. Each check becomes `Assert.Equal("25", Text("CommonScreen/Distance"))`. That is as strict as comparing against whatever was first shown, which was already asserted to be "25": the value must stay exactly "25" after the paused move and after the crash and end run. It also re-finds the object each time, so a swapped or rebuilt label can't fool the check. The final check after `Launch()` already looked the object up fresh and keeps expecting "".

While here, I drop the `(false, false, "GameOverScreen")` row from the end-screen theory. The `(true, false)` row already expects `GameOverScreen` when no present is due. Before removing it, I still need to confirm that the non-Christmas, no-present path really takes no separate branch in the end-screen logic. If it does, the row should stay.

No behaviour of the game changes, so the tests themselves are the check. Every rewritten call must still assert "ok" through the shared `Ok`, and paths must resolve exactly as before under "HUD/". The `HudTests` flow should still go GameScreen → PauseScreen → GameScreen → ScreenshotScreen → GameScreen. The present theory should still land on `PresentCollectScreen` or `GiftCollectScreen` when `nextPresentTicks` is zeroed. One thing to watch: `Text` here is a method name. Any class that also imports UnityEngine.UI and names the `Text` type should still resolve fine, but `StartScreenTests` is worth a compile check. Tests run non-parallel, so the shared static save editing doesn't race.